The rendering abstraction and engine enums have been renamed so that names are consistent and vendor-neutral: the frame-generation feature, the descriptor label argument, the alpha blend mode, and the half-float RGBA volume format all have new names. This part of GraphicsDevice still uses the old spellings, so the build breaks. I want it brought in line with the renamed API without changing behaviour: frame-generation availability, the glazing layer pass, glass fog parameters and baked irradiance volumes should all work exactly as before.

This partial of GraphicsDevice uses the old names in four places. The frame-generation availability check asks the Streamline interface about `RhiStreamlineFeature.Dlssg`. It returns an empty string when the feature is supported and the reported reason when it is not. The glazing layer opens its render pass with a `debugLabel:` named argument on `RhiRenderPassDescriptor`. The glass parameters fetch the fog colour for `BlendMode.Alpha`. `BakedVolume` creates its irradiance texture as `VolumeFormat.Rgba16Float`. None of these names exist any more. The other files moving with this one use the new spellings, such as `Label:` on descriptors, `BlendMode.AlphaBlend` and new `RenderStage` and `ScenePass` members, so this file has to follow.

It is a mechanical rename. The frame-generation query becomes `RhiStreamlineFeature.FrameGeneration`, the pass label becomes `Label:`, the fog blend mode becomes `BlendMode.AlphaBlend`, and the volume format becomes `Rgba16F`. I could keep the old names alive as obsolete aliases in the RHI. That would let old spellings survive and would defeat the point of making the API consistent, so I update the callers instead. Each replacement has to be the member that means the same thing. For example, the fog colour must still be the one used for alpha-blended geometry, and the volume must stay four-channel 16-bit float so the `Half` texels passed to `UpdateVolumeTexture` still match the texture layout.

The named argument is the subtle part. `Label` is a positional-record parameter name, so the call must use exactly that casing, or it fails to compile. The empty-string contract of the availability check does not change, and callers still test `Length`. The null-Streamline path still returns `NvidiaUnavailable`. The load op logic in the glazing pass (load when resuming, clear to transparent and depth 0 otherwise) is untouched. Other partials of GraphicsDevice and other users of these enums probably need the same renames, so I will search the whole project for the old member names before building.

Tests should pin down behaviour rather than names. The availability string should be empty when the stub Streamline device reports support and should carry the reason otherwise. The glazing pass descriptor should carry the label "glazing.layer" and clear or load according to `resume`. The glass parameter buffer should hold the alpha-blend fog colour in its first three floats. A baked volume should be created with the half-float RGBA format and the volume's X, Y and Z counts.